Two problems in the Define helpers. When the mouse ray first hits an object whose name contains "ignore", the code is supposed to pick the real object behind it. Instead it often returns the ignore object again or some arbitrary hit. Also, the button-selection highlight is offset vertically by the width margin instead of the height margin, so it sits misaligned whenever the two margins differ. Clicks should land on the nearest non-ignored object, and the highlight should center correctly.

When the first hit's collider name contains "ignore", the current code allocates a two-element RaycastHit array and calls Physics.RaycastNonAlloc. It then takes Hits[0] as the answer. That is wrong for several reasons. RaycastNonAlloc results are not sorted by distance, so element 0 can be the ignore collider itself. Only two slots are requested, so if several ignore colliders stack up, the real target may never be captured. Nothing filters out the ignore names either.

I'll switch to Physics.RaycastAll. I'll reset hittest to a default RaycastHit, then scan every hit. Among the hits whose collider name lacks "ignore", I keep the one with the smallest distance. A null collider serves as the "nothing chosen yet" marker. I could sort the array instead, but a linear pass is simpler and avoids the sort. It also avoids guessing a buffer size, which a larger NonAlloc buffer would need. If every hit is ignored, the result is an empty RaycastHit with a null collider. Callers probably already cope with a miss in that form, but that is worth checking. I'll add a short comment noting that the results are not distance-ordered.

The selection-image placement currently subtracts fWidth / 2 from x and adds fWidth / 2 to y. The sizeDelta line below grows x by fWidth and y by fHeight, so the y offset should use fHeight / 2. A test should put an ignore collider in front of a normal one and assert that the normal one is returned. It should also check that an ignore-only ray yields a null collider. Finally, it should check that with unequal margins the highlight's y offset follows fHeight.